The four editor test classes (gear, campaign, table, NPC/critter/race) each carry an identical block that seeds a missing last-open file, checks the "Open" message box, the empty file name and the empty recent menu, then restarts. I want that shared scenario written once so the copies stop drifting.

Today each editor's AMissingLastFileOrABrokenRecentFileIsReportedAndChangesNothing test builds an ApplicationUserConfig and writes Settings/LastOpenFile. It answers "OK" to the next modal and starts the app. It asserts "Open|MessageBoxForm", an empty FileName and no items in that editor's recent menu, then closes and starts again. Only the path and the menu name differ between them. The table editor one even drifts a little, holding the first frame in a local instead of using Frame. The natural home is the generic test base, next to Answer, Start and Menu, as a protected helper taking the file and the recent-menu name.

The base only knows the frame as TFrame, so it cannot reach FileName directly. I read it through reflection, typeof(TFrame).GetProperty("FileName"). That probably holds for every frame, but each frame should still be checked for a public FileName. The helper ends after the second Start, leaving Frame live so each test can go on to its broken-recent-file half. The four tests then shrink to one call, and their existing assertions keep pinning the behaviour.